On the settings page, leaving with unsaved changes goes wrong in two ways. Answering Yes when the old password is wrong still leaves the page and loses the edits. Answering No keeps the changes the combos made, since they sit in the shared config. Also, after a successful save, a second save on the same visit checks against the previous password. Leaving should respect the answer given, and each save should check against the current password.

Right now Save() returns nothing. When hasOldPassword is set and the old password does not match, it shows "Password does not match", re-enables SaveButton and returns. CanLeave() calls it on Yes and then returns true anyway, so the user leaves the page without saving and cannot correct the password. I'll make Save() return a bool, false on a mismatch, and have CanLeave return false in that case so the page stays open. The No branch does nothing today. The combos write straight into AppConfig.Instance, so the discarded values probably stay live for the rest of the app. Undoing each combo by hand would be fragile. Dropping the in-memory config so that the next use of Instance reads the file again is simpler, so AppConfig needs a reload method for this.

There is also a stale-state problem. oldPassword and hasOldPassword are set once, so after a successful save the next check still uses the previous password. If the first password was just set, that check is skipped altogether. After AppConfig.Save() I'll refresh both values from AppConfig.Instance.Password and show or collapse OldPasswordLabel and OldPasswordText to match. A test should confirm that reloading throws away a change that was not saved and gives back the saved value.